The battle test scene builder keeps its own copies of setup that the shared test scene helper already provides. It has its own new-game reset, its own reflection field setter and getters, and its own hand-built sound manager, event system and modal host. The management and start tests already use the shared versions. When the shared setup changes, the battle tests can quietly drift from the other suites or break on their own. I want the battle scene to be built the same way the other suites build theirs, with no duplicate plumbing. All existing battle tests must keep passing unchanged in behaviour.

Today BattleScene carries several private helpers. NewGame nulls GameDatas' m_instance by reflection, calls GetInstance, gives it a fresh userDataSet and avgDataControlUser, runs OnExternalLoad, OnInitialization and OnPostInitialization, and switches clickWait off. Set walks the type and its base types to find a field and throws MissingFieldException if none is found. A small As<T> cast is used once, to read BattleUiHandler's buttons list. A Get<T> takes an explicit Type, and RunUntil uses it with typeof(ViewBase) to read m_waitCounter and m_callCounter. Build also creates a disabled SoundManager5 with a hand-made AudioMixer, an EventSystem, and a CoreModalControl whose m_EventSystemTarget and addSceneList are filled in before it is activated.

The shared Scene helper already covers all of this for the other suites. ManagementTests calls Scene.NewGame(), Scene.Modal(), Scene.Set and Scene.Get<T>(object, field). So the change is to delete the local versions and call the shared ones. The alternative would be to keep the local copies and make them forward to Scene, but that still leaves two names for one thing, so I will not do it.

In Build, I will replace the whole sound, event system and modal block with a single call to Scene.Modal(), and keep its CoreModalControl result. The later addModal calls still need it. I still need to confirm that Scene.Modal builds the sound manager as well as the modal host, with a mixer that has the groups the battle plays through. The old mixer named Master, Bgm, System, Fx, Voice and two test groups. If Scene.Modal's mixer lacks any of these, the battle probably fails when it plays sound, so that needs a look. Every Set(...) becomes Scene.Set(...). The buttons lookup becomes Scene.Get<List<GameObject>>(ui, "buttons").

RunUntil reads m_waitCounter and m_callCounter off view, and those fields live on ViewBase. The old getter was told the base type outright. The shared Scene.Get takes no type, so I need to check that it searches base classes the way Set does. If it only looks at the runtime type, those reads would fail. Once these are gone, the UnityEngine.Audio and UnityEngine.EventSystems usings are no longer needed. Fields is probably still used by Fill or Part, so it stays unless nothing else refers to it.

BattleTests.NewBattle has to move to Scene.NewGame() and set clickWait on what it returns. That only works if Scene.NewGame returns the GameDatas instance, which is the form the start tests already rely on. I should also check that Scene.NewGame does the same fresh reset: clearing the singleton and initialising new user data along with the avg user data. If it skips the avg data, battles that reach a root node may behave differently. While I am in BattleTests, the repeated "NewBattle(0), WaitForCommand, take BattleScene.calc" preamble can go into one small helper. The other suites are getting similar tidying: ManagementTests' NewGame now does its own Host.Reset and DOTween.KillAll, and StartTests gets a small GoTo.

No new behaviour is meant here, so the existing battle tests are the check. The initiative order, result bands, critical hit, tactic-after-charge and multi-round skill tests must all run to the same results. RunUntil must still press the wait button only when the counters say the view is idle. If Scene.Get failed to find the inherited fields, those battles would stall or throw, and the tests would show it right away. A battle that reaches the final result also checks that the modal host still accepts the script and division-info panels.